The world map's ranking popup only ranks players by honor, with global, regional and friends tabs. Players have no way to see how guilds compare this season, or who won the past seasons. We want a guilds ranking that lists each guild's name, honor and vault level, and a hall of fame of past season winners. Rows in the guilds list should not try to jump to a castle. The player's own row, or the player's guild, should be highlighted, and the top ranks should not show up twice.

RankingCell is built around RankingInfo. It stores one, writes its Level into the level label, asks the ranking icon bank for an icon from its Title, and on tap passes it to RankingPopup.FocusCastle. The popup already gets BaseRankingInfo entries back from the request. It then casts them with "as RankingInfo", so a guild entry would reach the cell as null and break at the name label. Adding a guilds tab means the cell has to accept the base type. It should fill the shared fields, Name and Honor, straight from that base, and only branch where players and guilds differ.

I could add a second cell prefab for guilds. But the columns are the same apart from the level, and the friends tab also reuses rankingCell. So I'll keep one cell and test with "as RankingInfo". For a player, the level column shows Level. Otherwise it shows the GuildRankingInfo's VaultLevel. That cast assumes only those two subclasses exist, which I think holds for now. Guilds get no title icon, so _titleIcon stays null, and any icon left over in a pooled cell is still destroyed first. OnCellClick only focuses a castle when the stored info is a player.

The popup has to change as well. It needs to pass the base type through, add the guilds and hall of fame tabs, and skip close-rank rows whose position is already among the top ranks, so nothing is listed twice. The highlight comparison uses PlayerId.CoreUserId, which for guild rows probably needs a look. A test should open the popup and check the top player rows and the single highlighted own row. It should then switch to guilds and see the guild name and honor in the first row, open the hall of fame and read the winner card, and make sure no exceptions were logged.